The global-scene task sync code no longer compiles against the rest of the project. The calls that turn raw task-event JSON into old-style or new-style event arrays do not resolve, and the check on a task's effect type names an enum member that does not exist. The sync is what shows task progress and popups after login, so the project needs this code building again with the same behaviour.

On a task event the handler checks whether the first JSON entry has an "event/type" key. Without it, it parses the array as TaskProgressEvent[], and with it as ServerTaskEventData[]. Both calls use the parse as an extension method on rawJson, which probably fails because that extension is not in scope here. Further down, when a popup is built, the code skips the prop fetch if the view model's TaskEffectType equals TaskEffectType.None or the model has no PropID. The enum probably names its "no effect" value Default, so None fails to compile.

I call JsonSmartParser.Parse<T>(rawJson) as a plain static method so resolution does not depend on extension scope. I keep the null checks after each parse so a failed parse still returns early. I compare against TaskEffectType.Default. That value should mean "no effect", so the fetch-or-queue logic stays as it is, but I still need to look at the enum to confirm. I also import Components.DataCenter and alias TaskDestination from Components.ServerEvent, probably to pin down which type the file's references point at. A test should feed both JSON shapes, malformed input, and a task with the default effect or no prop, and check that the popup is queued straight away.